The popup chart tests carry their own helpers for clicking tool strip items and for answering the modal input and message boxes a click opens. Other test classes need the same machinery, including tests that drive the main window, so the helpers should be shared rather than copied into each class. Also, when a message box appears, the tests record only its title. That cannot tell two different messages under the same title apart. The out-of-range label-angle case should check the full error the user sees, not just "Rotate Label Angle".

Right now the popup chart test class defines three private static helpers. lsItems walks a ToolStripItemCollection recursively through drop-down items. lsClick finds the single item with the given name under the form's "tsMain" tool strip and calls PerformClick. lsAnswer starts a 50 ms WinForms Timer that polls Application.OpenForms for the last modal form it hasn't handled yet. If that form has a TextBox, it fills in the next queued answer and presses "okButton", or presses "cancelButton" when the answer is null. If the form has no TextBox, it treats it as a message box, adds f.Text to a list and closes it. The class also keeps a static Timer field, so each new lsAnswer call disposes the previous timer.

Two things bother me. First, these helpers are locked inside one test class, and I want to drive other windows the same way, frMain in particular. Copying them would give me two timers that don't know about each other, which is exactly the kind of drift I don't want in UI tests. Second, keeping only the title loses the information that matters. The label-angle test asserts "Rotate Label Angle", which is just the caption, so any message box with that caption would pass, whatever it said.

I'm moving the helpers into a public static class, cFormHelper, in the test namespace, and making lsItems, lsClick and lsAnswer public. Every call site in this file becomes cFormHelper.lsClick or cFormHelper.lsAnswer. The only assertion that changes in this file is the expected message string. The shared class also gets lsStart, which shows a new frMain and pumps Application.DoEvents with short sleeps, bounded at 600 iterations, until the scenario collection in the private field gCD reports Count equal to ScenCount and the main status label is empty. It also gets lsField, a reflection helper that reads private instance fields. I considered a base test class instead, but a static class fits better: the timer has to be a single process-wide field regardless, and xUnit test classes don't gain anything from inheritance here.

For the message text, the message box form doesn't expose its body through Text. Under Mono the text sits in a private field, "msgbox_text". I'll read that by reflection with a null-conditional, so a runtime without the field records "Title: " with an empty remainder rather than throwing inside a timer tick. The recorded entry becomes the title, a colon and space, then the text. The label-angle test then expects "Rotate Label Angle: Error: Rotate Label Angle Out Of Range [-90 to 90]", which checks both the caption and the wording of the range.

A few edge cases carry over unchanged. An input box that appears after the answer queue is empty is left alone rather than cancelled. Each form is handled only once. Calling lsAnswer again replaces the previous timer. Because the timer is now shared across test classes, that last point matters more. Tests have to call lsAnswer immediately before the click that opens the dialog, as this file already does. The null answer still has to be passed as (string)null so params doesn't receive a null array.

After the move, the existing tests should still pass through the shared helpers unchanged. Title, legend and axis edits should apply, the null answer should keep the old X axis title, and an invalid minimum should leave NaN. The label-angle case should capture exactly one message, with that full text, and leave the angle at 45.